After beating level 12 of group 9, or of group 11 which has no group after it, pressing Next Level reloads the game scene instead of going back to the main menu. Winning the final level should return the player to the main menu.

Today OnButtonNextLevelClick goes to MainMenuScene only when the stored settings read level "11" and group "10". Every other case reloads GameScene. When the player wins level 12, the win handler advances the selected group and sets level 1, except for group 9, which it treats as the last group. So after winning group 9 level 12 the settings still hold group 9, level 12, the hardcoded pair never matches, and the player is sent back into the game. Group 11 level 12 would also try to advance to a group 12 that does not exist. Matching on settings is fragile, so I would rather record a lastLevelWon flag at the moment of the win: true for group 9 or 11. That same flag then skips the advance and decides where Next Level goes.

The RuleTests theory gains a scene column, then clicks NextLevel and checks the active scene. Group 2 should give GameScene. Groups 9 and 11 should give MainMenuScene, with their settings left at the same group and level 12. The JobTests game-buttons test used group 0, level 1 and probably relied on the old pair. I would point it at group 9, level 11 so that a win there still reloads the game.